In the Bauru NFSe return handling, the code that reads the "autenticidade" element stores it in a variable named for cancellation ("cancelamento"). Someone reading it reasonably concludes that the third field of the protocol text is a cancellation value, when it really holds the authenticity code from the answer. This misleads anyone changing or debugging the protocol output. The naming should match what the value is. The produced text and its field order must stay exactly as they are today.

There are two places in this file that read the city's answer. The first takes the "Nota" and "autenticidade" elements directly under the root. If the authenticity value is not empty, it builds a nine-field protocol string: the "NFSe" prefix, the note number, the authenticity value, DateTime.Now, and empty placeholders. The second searches descendants by local name for "nota", "autenticidade" and "dt_conversao", and builds a similar string that also carries the RPS series. In both places the authenticity value is held in cancelamentoElement and cancelamento. That name is wrong. The value is never a cancellation marker, and in the first method it is also the condition that decides whether a protocol is produced at all.

The fix is to rename the variables in both places to autenticidadeElement and autenticidade, so they match the element they read. I also rename the use inside the string concatenation and the emptiness check. I am not touching the element names, the null fallbacks, the field order or the odd spacing after the equals sign in the first method, because callers depend on the string's positions. Both methods keep their own lookups because they handle different answer shapes: a direct child element versus a descendant matched by local name. A related file gets the same kind of cleanup, with xmlEnvio for the sent XML and mensagens for the error list.

No behaviour changes, so the test is about output staying the same. For a sample answer with and without "autenticidade", each method should produce exactly the same protocol string as before. The first method should still produce none when the value is empty. The DateTime.Now field needs tolerant comparison or a fixed clock.